In the meter configuration window, the helper that checks whether a tag name/value pair is already in the list to save is named as if it adds the pair. It only checks, so the name misleads readers and should say what the helper really does.

Right now `AddTagNameValue` walks `alltagnamestosave`, starts with `uniquetag = true`, and returns a bool that tells whether the tag is new. It never adds anything. The real insert happens in `AddToAllTagNameList`, which calls it and appends a new `TagNameValue(name, value)` when it returns true. So a call that reads "if AddTagNameValue(...) then Add" looks like it adds twice, which invites a mistaken fix. I'm renaming it to `IsNewTagNameValue` so the call site reads as a predicate and the caller clearly owns the mutation.

I could merge the check into `AddToAllTagNameList`, but a rename keeps the loop and its comparison logic exactly as they are, so behaviour cannot drift. The method is private, so the only caller I need to update is `AddToAllTagNameList`. I should still search the project for stray references, for example reflection or a partial class, before renaming. No behaviour changes, so existing tests of tag saving should pass untouched. A useful extra test is that adding the same name/value twice leaves a single entry.